The retry timers in the client version check use the name `ex` for the `Elapsed` event-args parameter. That name reads like a caught exception, and in one place it sits inside a catch block. The handlers should follow the conventional `(sender, e)` naming so the intent is clear. Behaviour must not change.

Both retry paths in this controller schedule `CheckClient` again with a one-shot `System.Timers.Timer` (AutoReset false, 2000 ms). One fires when `content` is empty and the other from the `catch (Exception)` branch. Each handler is written as `(sender, ex) => CheckClient ()`. The parameter is never used, but `ex` suggests an exception object. Beside a catch clause it invites someone to log or inspect it as if it were the caught error. The standard event-handler convention is `e`, so I rename it in both lambdas. The catch here names no variable, so no shadowing or capture is affected.

The same `(sender, ex)` habit shows up on other `Elapsed` handlers elsewhere in the codebase. Those are being aligned too, along with the single-letter `c` names for `MyTimerTask` instances, which become `task`. This is a pure rename. Timer settings, dialog text and callbacks stay as they are. No new test is needed beyond a compile.